The survey email builder decides whether to add the patient, carer and carer-impact sections by comparing each sent-status ID against the bare number 3. That works, but a reader cannot tell that 3 means "Sent" without looking up the code set. It is also easy to mix up with the survey type numbers (3, 4, 5, 7) checked in the same conditions. The sent-status checks should read by the status's name, with the email content unchanged.

Right now the email body method adds a patient section when PatientSurveySentStatusID == 3 and the SurveyTypeID is neither 3 nor 4. It adds a carer section when CarerSurveySentStatusID == 3 and a carer-impact section when CarerImpactSurveySentStatusID == 3. Inside each branch, type checks on 5 and 7 (and on 3 in the carer and carer-impact branches) and a SurveyCategories comparison pick which facility text is appended. The sent-status 3 and the type 3 sit side by side in one expression and mean unrelated things. That makes the branch hard to review, and the status check is the one most likely to be misread.

The project already has CodeSetConstants enums, and the type and category checks elsewhere cast from them. So I will compare against (int)CodeSetConstants.SurveySentStatus.Sent rather than add a private constant here. The neighbouring REDCap pull code and the tests are getting the same treatment, with SurveySentStatus for the sent checks and SurveyCompletedStatus for the completed checks, so all of them should use the same enum. The value must stay 3. Anything else would quietly stop emails from getting sections. I'll confirm Sent maps to 3 in the enum before relying on it.

I am leaving the bare SurveyTypeID numbers in this method alone for now; only the sent-status comparisons change. The comment above the patient branch should say "Sent" instead of "3" so it matches the code. Behaviour must be identical. A test should set each sent-status field to SurveySentStatus.Sent and to NotSent, for a follow-up child type among others. It should check that only the Sent sections appear in the built text, so the existing email tests pin down the output.